Two helpers misbehave. Sentence-casing text split on periods drops every period, silently removes empty segments, and leaves the real first letter lower-cased whenever a sentence starts with a space, as after ". ". Separately, clamping a double into a numeric type can fail when the clamped value sits at or above that type's maximum. Both should return correct output for ordinary input.

The sentence-casing loop walks splittedSentences and appends each segment with its first character upper-cased and the rest lower-cased. The periods used for splitting are never put back, so "hello. world" loses its punctuation. Empty segments are skipped, which also loses consecutive and trailing periods. A segment after ". " begins with a space, so sentence[0] is the space, the upper-case call does nothing, and the actual first letter is lower-cased with the rest. I will add a "." before every segment after the first, so the text is rebuilt with its original separators. I will work out the leading-whitespace offset with TrimStart and upper-case the first non-blank character, keeping the leading whitespace. Segments that are empty or all whitespace get appended unchanged rather than skipped. Both the culture and the invariant branches need the same offset logic. Tests should cover "a. b", consecutive periods, a trailing period, and a whitespace-only segment.

In the numeric clamp, result is a double bounded by minValue and maxValue and then passed to Convert.ChangeType. For wide types like long, MaxValue cast to double probably rounds above the real maximum, so converting it back overflows. When currTypeMaxValue is available and result is at or above that maximum as a double, I will return the type's own MaxValue directly. The null check covers types without that field. A test should clamp a large double into long and get long.MaxValue without an exception.